The view's "draw everything again" flag is called NeedsRepaint, which is easy to confuse with the control's own paint cycle that Invalidate() triggers. I want it called NeedsRedraw everywhere it is set, including the Scalper panel host, with no change in behaviour.

Today UpdateInformationAboutRows, UpdateSortImages and RefreshColumn each set tableView.NeedsRepaint to true and then call Invalidate(). Read side by side, the two steps look like the same request made twice. In fact one marks the view's content for a full redraw on its next pass, and the other asks Windows to repaint the control. The name is the only problem here; the logic itself is fine.

The flag is declared on the view type, so renaming it breaks every setter at once. That covers the other QuickTable control files, including the scroll, selection, filter and localization paths, plus panelHost in Scalper. All of them need the same one-word change. I could keep NeedsRepaint as an obsolete alias that forwards to the new name. I would rather not, because the callers are probably all in this solution, and two names would keep the confusion alive. Before relying on that, I still need to search for any reference by string, such as reflection or designer data. Each call site, including Invalidate(), keeps exactly what it does now. A test should confirm that these three methods still mark the view for redraw and still invalidate the control. Mostly, though, the project simply has to build with no NeedsRepaint left anywhere.